The particle manager keeps a main-camera reference only to build a spawn position. That value is overwritten at once by the passed-in point, so the camera lookup is dead weight. Spawning should depend only on the caller's position, with behaviour otherwise unchanged.

Right now GM caches Camera.main into a private field Main during startup. In getParticle it reads Main.transform.position into pos and then immediately overwrites pos with v, so the camera's position is never used. The only effect of the camera is a useless read, and that read would throw if no camera is tagged main. Instantiate already receives what is effectively v. The simplest fix is to pass v straight to Instantiate and drop both the Main field and its assignment. I don't want to keep the field "for later", because nothing reads it for any real purpose.

Behaviour stays the same. The index guard (particle.Length > 0 && i < particle.Length) and the parenting under the "Particle"-tagged holder are untouched. A test should check that a particle spawns exactly at v, that an index at or past the array length spawns nothing, and that getParticle works with no main camera in the scene.